The device test helper for fetching a scene object by name is called `Show`. The name suggests it displays or activates the object, but it only looks the object up. That misleads readers of assertions such as `Assert.False(Show("UnlockLevels").activeSelf)`, and it does not match the host's own `Named` lookup. The helper should carry a name that says it looks an object up, and every job and rule test should read that way. The test summaries should also describe the tests on their own terms, without pointing at an outside jobs document or at numbered "slips".

Today the abstract `Device` base class has `protected static GameObject Show(string name)`, which just returns `Host.Named(name)`. Two other helpers build on it: `At` returns `Show(name).transform.localPosition`, and `Text` reads the `TextMesh` text through `Show(name)`. In the `Jobs` and `Rules` tests, `Show` is how nearly every assertion reaches a scene object. It is used to read texture names, alpha values, `activeSelf`, audio clips, pixel insets and Euler angles. In one case it writes: it sets `ResetBall`'s position before triggering it. Nothing in the helper shows, enables or reveals anything.

That is the problem. A line like `Assert.True(Show("upgradeCharacter").activeSelf)` reads as if the call might make the object active, which would make the assertion meaningless. A reader has to open `Device` to learn that it is a plain lookup. The host already calls this operation `Named`, so the test layer uses a different word for the same thing. The fix is to give the helper the host's name, so `Named("Buy").guiTexture.texture.name` reads as what it is.

I considered other routes. Keeping `Show` as an alias beside a new name would leave two words for one lookup, and the misleading one would stay in use. A name like `Find` echoes `GameObject.Find`, which readers probably associate with finding only active objects. Several assertions here expect `activeSelf` to be false, so that association would mislead in a new way. Matching `Host.Named` carries no such baggage and makes the wrapper's one-line body obvious. The helper stays `protected static` with the same signature and the same body. `At` and `Text` switch to calling it and are otherwise unchanged.

The behaviour must not move. Lookups of inactive objects, such as `Swipe`, `UnlockLevels` and `UnlockBikes` when hidden, have to keep resolving exactly as before. Since the body still forwards to `Host.Named`, they will. The direct write to `ResetBall`'s transform also goes through the same object, so it is unaffected. Beyond `Jobs` and `Rules`, I still need to check whether any other class derives from `Device` and calls `Show`. A missed call site would fail to compile rather than misbehave, so the build will catch it.

While touching these files, I want the summaries to stand alone. The `Jobs` class summary points at `shared/JOBS.md`. The `Rules` summary speaks of "the three mended slips", and three test comments start with "Slip 1:", "Slip 2:" and "Slip 3:". Those labels only mean something next to an outside document. I will reword them to describe the tests directly: "one test per job the game offers", and for the rules class, just the rules and the branches the job tests leave out. Each test comment will keep its actual claim, for example that above 19 levels the unlock-all offer is gone on the second way back, or that the first world's texture is highlighted. Only the numbering goes.

No new test is needed, because this is a pure rename plus comment edits. What has to hold is that the project compiles with no remaining `Show(` calls in any `Device` subclass. The full `Jobs` and `Rules` suites must also pass exactly as before, with the same assertions and the same expected values. Any difference would mean the lookup had changed, which it must not.